The XML pretty-printer fails on input that is not one complete document, such as several sibling elements or top-level text. It should indent any well-formed fragment, still leave out any XML declaration, and handle single-root input as before.

Right now the helper loads the whole string into an XmlDocument with document.Load and writes it back out with document.Save, using an indenting writer with OmitXmlDeclaration. Load demands exactly one root element, so a fragment with several top-level elements throws rather than being formatted. Instead, I'll read nodes one at a time with document.ReadNode into a document fragment, then write that fragment with a writer set to ConformanceLevel.Fragment. I could wrap the input in a dummy root and strip it afterwards, but that means string surgery on the output and messes up indentation, so I'd rather avoid it.

ReadNode returns the XML declaration as a node of its own. If I appended it to the fragment, it would be written out even though OmitXmlDeclaration is set. So I skip nodes of type XmlDeclaration to keep the output free of it. I still need to check that xmlReaderSettings, which is set up above this point, allows fragment conformance, because otherwise the reader will reject a second root. Tests should cover several sibling roots, a single root, input with a leading declaration (it must not appear in the output), and top-level comments or text.